When linked accounts are removed, the risk per symbol and exposure views keep showing rows for those accounts, while pending, trades, positions, orders and activity all drop them. Stale risk and exposure data for accounts no longer linked is misleading. Every service should clear those accounts' records.

Right now ProcessRemovedLinkedAccounts fans the removed account names out to the pending, trade, position and orders services and to the activity service. It skips _riskPerSymbolService and _exposureService, and the doc comment even records that their rows stay. So after an unlink, those two grids still hold records for accounts that are gone. The shared base class for these risk-style services has no removal entry point, which is probably why they were left out.

I'd rather add a ProcessRemovedLinkedAccountsRecords method to that base than purge from outside, so that both services inherit it. It removes every record whose AccountName is in the given list, in one Remove call over a materialized list, so the cache isn't changed while it is being read. Then I call it for both services next to the others and rewrite the comment. A test should check that rows for removed accounts disappear from both services while rows for other accounts remain, and that an empty list removes nothing.